The product search list form no longer compiles against the shared data-access library, which now defines the data category enum with different member names. This blocks building the project. The date and class-code checks that decide whether a search field counts as set must keep working exactly as before.

pFieldValueIsSet in frmProductSearchList compares oField.MyDataCategory against MyDataCategory.Numeric_Date and MyDataCategory.Numeric_Class. The library's MyDataCategory now uses members such as [Date], [Integer], Numeric, Money and General, and other forms are moving to those same names. I map Numeric_Date to [Date] and the class-code category to [Integer]. Both are reserved words in VB, so they need brackets. The mapping is only a rename, so the logic stays as it is. Date fields compare values only when both sides are dates. Non-date values return False. When bExpandTable is True, a zero class code counts as unset.

One thing I still need to confirm is that integer class-code fields really carry the [Integer] category. Otherwise the zero check could start applying to fields it never touched before. A test should check two things: unequal dates count as set and a non-date value does not, and with bExpandTable True a zero integer value returns False.